The target-system wizard gets several user-facing strings from a loosely referenced `Resources` class: the final-verification page title, the activation page title and the "login failed" status message. These texts belong to the TwinSafe resource strings in `Privalix.TwinCAT.XAE.Vsx.TwinSafe.Resources`. Today the unqualified name does not reliably bind to that class, so the file may not build or may pick up the wrong strings. Every one of these texts should come from the TwinSafe resources without ambiguity, so the wizard shows the intended localized titles and error messages.

In this wizard file, the final-verification view model, the activation view model and the host wizard's status message get their text through a bare `Resources.<Name>` lookup. The names used are `Control_FinalVerification_Title`, `TargetSystem_Activation` and `GeneralStrings_LoginFailed`. The login-failure message is set in three places, all after `Publisher.PublishLoginDataSet()` returns a non-zero value. Which `Resources` the bare name binds to depends on the file's usings and the enclosing namespaces. These strings live in the generated resource class `Properties.Resources` under the TwinSafe `Resources` namespace. The bare reference is probably ambiguous or points at some other `Resources` type, and that is the root of the problem.

I want one explicit binding point, so I'm adding a using alias, `Resources = Privalix.TwinCAT.XAE.Vsx.TwinSafe.Resources`, and writing each access as `Resources.Properties.Resources.X`. I considered a plain `using ...Resources.Properties;`, which would keep the short `Resources.X` form. But it only adds another candidate for the name `Resources`, and that is the kind of clash I'm trying to get rid of. Fully qualifying every use with the whole namespace would also work, but it is noisy. The alias states the source once and keeps each call site readable.

There is one edge case. A using alias at the compilation-unit level is resolved only after the members of the enclosing namespaces, from `Privalix.SALDesigner.TC3CustomCode.SafetyProject.TargetSystemHandling` outward. If any of those namespaces has a type or namespace named `Resources`, it hides the alias and the lookup fails again. I still need to check that. I also need to look for any other bare `Resources.` uses in this file, so they all go through the alias consistently. I should confirm that this project references the TwinSafe assembly and that the generated class is accessible from here. Other files that use the same bare pattern probably need the same treatment. I'll look at those separately.

To test this, the project has to compile cleanly with the alias in place. When run, the final-verification page and the activation page should show the TwinSafe titles. A failed `PublishLoginDataSet` should set `StatusMessage` to the TwinSafe login-failed text on all three paths. The first of those paths also decreases the progress bar, and the third aborts it. If one of these checks can be automated, the display-name assertions are the cheapest.